Saving the generated SQL script does nothing: SaveTextQuery builds the script, writes it nowhere, and still reports success. It should honour the chosen destination. That means prompting for a .sql file, copying to the clipboard, or otherwise writing a text file named after the database. It should return false when the user cancels or the write fails.

Reusing one mapper also produces a growing script, because every build keeps the text of earlier builds. Each generate or save should contain exactly one USE line for the database and one copy of the dataset's statements.

Right now the constructor creates requestBuilder. Its finally block, which runs after the create-database attempt, appends a USE line for the target database. BuildRequestFromDataSet then appends table and relation statements to that same builder and never clears it. So the first build is correct, but a second call on the same mapper returns the previous script plus a new copy. That affects a second GenerateFrom, which probably sends the accumulated text, and any SaveTextQuery after a generate. SaveTextQuery itself just calls the build, discards the result and returns true, so the caller believes something was saved.

The fix is to make each build self-contained. BuildRequestFromDataSet clears the builder at the start. Because that would wipe the USE line written in the constructor, that line can no longer live in the finally block. It has to come from the build path, and I need to check that the table-creation step or the start of the build emits it exactly once. Merely clearing after each send would be fragile, and so would re-adding the USE line from every caller. With the reset inside the build, both generating and saving get identical, complete scripts.

For saving, I switch on the SaveQueryTo setting. For SqlFile I show a SaveFileDialog filtered to .sql and return false if the user does not confirm. For ClipBoard I set the clipboard text. In every other case I write DataBaseName + ".txt" to the working directory. I catch IOException and return false. Other failures, such as clipboard errors, will still propagate. This needs System.IO and System.Windows.Forms.

A test should call GenerateFrom twice on one mapper and check that the server receives one CREATE TABLE per table per call. It should then save with the default destination and check that the text file holds one USE line and one CREATE TABLE for each table.